A module that answers with READY does not show as Online in the views, because READY is treated as a state of its own. DETECTING is also grouped with initializing, though the module has not answered yet. Host and plug-in state names should map consistently.

Right now ModuleState gives READY its own value, 3, separate from Connected, so any view that checks for Online or Connected misses a module that reports READY. DETECTING is an alias of Initializing, but a module that is still being detected has not answered. It probably belongs with NotConnected, the same as Offline and STATE_OFFLINE. I will make READY an alias of Connected and DETECTING an alias of NotConnected. I will also close the gap, so Alarm becomes 3 and NoData becomes 4, with STATE_ERROR and STATE_TIMEOUT still following them. Mapping the names inside the enum is better than adding READY checks at each view, because it keeps one value per real state. The doc comment should then say that READY is what the views show as Online.

Renumbering has risks. Any stored or transmitted numeric state, and any switch that has case labels for both READY and Connected, or for DETECTING and NotConnected, still needs a look. Those switches become duplicates and will not compile. ToString on aliased values can also return any of the names. A test should check that READY equals Online, that DETECTING equals NotConnected, and that Alarm and NoData stay distinct and equal to STATE_ERROR and STATE_TIMEOUT.